The options menu sizes its panel and bar column from the widest labelled option. The "show next" option's label is not counted, so in a language where that text is the longest, it overlaps the value bars or spills outside the panel. The layout should fit every labelled option.

Right now LongestOptionWithValueStringWidth comes from GetLongestStringWidth over the sound volume, music volume, vibration, cursor animation and pieces labels. PanelContentWidth is then the horizontal padding, plus that width, plus thirty times the measured width of "I" in the menu sprite font. Texts.OptionsMenu_ShowNext also sits in the menu with a value next to it, but it is left out of the measurement. When its translated text is wider than the other five, the value column starts too early and the panel is too narrow.

The fix is to add OptionsMenu_ShowNext to the same call. I am not adding a special case elsewhere, because every width that follows is derived from this one value. I still need to check whether any other labelled option is missing from the list. A test should use a language where the show-next text is the longest label and check that PanelContentWidth grows to fit it.